The Player class carries several getters that nothing reads any more: device ID, social type, social reward, battle time, gems destroyed and puzzle damage. They clutter the API and suggest data is consumed when it isn't. Trim the class to the accessors callers actually use.

Player exposes getDeviceId, getSocialType, getSocialReward, getBattleTime, getGemDestroyed and getPuzzleDamage, each simply returning a field. I believe no caller reads them, which means they are dead surface. I plan to delete just the getters. The backing fields and their writers stay in place: battleTime is still set from Time.time minus battleStartTime, and gemDestroyed and puzzleDamage are still incremented by their add methods. I could remove those fields and the code that fills them as well, but that goes beyond this cleanup. Some of them, such as deviceId, socialType and socialReward, may be assigned elsewhere or be needed for saving, so I need to check that before touching them.

Since no other file changes alongside this one, I need to look at every call site for these six names across the project, including any inspector or reflection-based access, so the build stays clean. getSocialId, getPlayerName and getLanguageType remain. There's no behaviour to test; a successful compile is the check.